For curve types that the length helper does not list explicitly (feature lines aside), any positive end distance is clamped to the curve's end point, because their length is reported as 0. Such curves should get a real length, so distances along them resolve to the correct point.

Today GetLength returns a length along the curve for the types it lists and Length3D for a FeatureLine. For anything else it leaves length at 0. The clamping check compares EndDistance against GetLength(), so for an unlisted curve type any positive EndDistance exceeds 0 and EndPoint is forced to _Curve.EndPoint. The comments even admit this. The result is that every positive distance on those curves silently collapses to the end.

I'll add a fallback branch that uses _Curve.GetDistanceAtParameter(_Curve.EndParam). It is a generic Curve call, so it should cover any curve type without adding another special case. I'll keep the listed branches as they are rather than replace them all, since they may have reasons for their specific measures. The two comments describing the 0 behaviour need updating to match. A test should take an unlisted curve type and check two things: a distance inside its length no longer clamps to the end, and a distance past its real length still clamps. It's also worth checking whether GetDistanceAtParameter can throw for odd curves. The surrounding try may catch that, but this needs a look.